The menu controller picks menus out of its menu list by bare numbers (0, 1, 2), so a reader can't tell which menu is meant. These lookups should refer to the main, loading and gaming menus by name, without changing which menu appears when.

Right now Start grabs the loading bar from menuLists[1], and the index switch calls ActiveAt(0) for the main menu. For the new-game path it calls ActiveAt(1) during loading and ActiveAt(2) once the game system is ready. The comments are the only thing tying those numbers to the menus. There is a MENU enum with mainmenu, loading and gaming members, so I'll cast those members to int at each of these sites instead of adding new constants. That keeps one source of truth for menu order. I need to confirm the enum's underlying values really are 0, 1 and 2 and match the order of menuLists in the scene. If they don't, behaviour silently changes.

I'm leaving the switch's own case 0 and case 1 labels as they are. They are the caller's index argument, not positions in the menu list, so they don't belong to MENU. A quick check should pin down that selecting 0 shows the main menu. Selecting 1 should show the loading menu with its bar, then the gaming menu. This should work exactly as before.